Two local variables in the DE flight merchant loader have plural names even though each holds a single element. One is the cast of one node taken from toFlightNodes, and the other is the document element of toFlightDoc. The misleading names make the parsing code harder to read. They should be renamed to singular forms with no change in behaviour.

In the code that builds the query string, recoValueNodes is the single entry toFlightNodes[j - 1] cast to XmlElement, and only its "value" attribute is read for numRecommandation. Further down, toFlightElements holds toFlightDoc.DocumentElement, and SelectNodes("/table/tr/td[3]") is called on it to get fromFlightNodeList. Both names suggest a collection when each is one element. The second one also sits next to backFlightElement, which already uses the singular, so the mismatch stands out. I'll rename them to recoValueNode and toFlightElement, which matches that existing convention.

Both variables are locals, so the renames stay inside their methods. Each is used once after its declaration, so only that use needs updating. I still need to confirm that neither new name is already declared in the same scope, because that would cause a compile error. The behaviour does not change: the same casts, the same XPath expressions and the same output. A build is enough to check this, and any existing tests of the query string or node parsing should keep passing as they are.